Code across the OCL support still refers to classifier kinds by several different names. This file uses ctCollectionType, ctObjectType, ctPrimitiveType and ctEnumerationType, while other operations use Class, ctClass and ctEnumeration. These should all use one agreed set of names, so that the type predicates and the operations that branch on classifier kind build against the same enumeration. The operation-parameter class must also meet the shared parameters contract, which operations reach as Params.pos. That matters because runtime errors, such as a failed allInstances, report the call's offset in the expression.

The type predicates here (IsListType, IsObjectListType, IsObjectType, IsPrimitiveType, IsEnumType) compare UmlClassifier.ClassifierType against ct-prefixed members. Other operations compare the same property against ClassifierType.Class, ctClass and ctEnumeration. The enumeration is settling on four names: collection, instance, simple and enumeration. Both the class kind and the object kind map to instance. That is consistent because IsObjectType and the allInstances and attributes operations both mean "a classifier whose values are objects". I am changing only the member names. The control flow stays as it is. With a null classifier, IsListType still falls back to comparing with AnyListType or ObjectListType, and IsObjectType falls back to AnyObjectType. IsEnumType still also accepts EnumLiteralType. IsObjectListType still needs both the collection kind and an element type of the instance kind. The ObjectListType short-circuit is also unchanged.

The parameters contract exposes the call offset as a lowercase pos. This class already has a public accessor that returns fPos, and other callers may depend on it, so I am not renaming it. Instead I add an explicit implementation of IOclOperationParameters.pos that returns the same field. This meets the contract without adding a second, confusingly similar public member. I still need to check that the class lists the interface among its base types. I also need to check that Values, Result and SubscriberBlock match the interface's signatures, or the explicit member will not compile.

Any remaining uses of the old member names elsewhere need a search, including those in files I am not editing directly. Tests should check each predicate against a classifier of every kind. They should check IsObjectListType with a collection of instances versus a collection of primitives. They should also check that the allInstances error with no extent service carries the offset returned through the interface.